Every 1.1→1.2 profile converter (VNC, Internet Explorer, RDP, Raritan, DRDC, and others) repeats the same version properties and the same upgrade/downgrade logic, differing only in which elements are dropped and added. The duplication invites drift between converters. Each converter should declare only its own differences.

Today ProfileConverterVnc11To12 derives from ProfileConverterBase. It reports 1.1 and 1.2 as its versions. Upgrade removes ConnectionBarPinned and adds BlockClose as false. Downgrade does the reverse, removing BlockClose and restoring ConnectionBarPinned as false. The Internet Explorer and RDP converters have the same body, with RDP also handling DoubleClickDetect. Raritan and DRDC already keep a table of added settings and loop over it. The one shape behind all of them is a list of removed element names plus a list of added (name, value) pairs. I want a shared 1.1→1.2 base class that takes both lists in its constructor. That is simpler than copying Raritan's static-array pattern into every file. The VNC converter then becomes a constructor call that passes ConnectionBarPinned and ("BlockClose", "false").

The part to preserve is downgrade. It must remove every added element and restore each removed one as false, because Raritan restores both AddAkc and ConnectionBarPinned that way. Values become strings, so "false" has to serialize the same as the old boolean false did. I probably need to confirm this in AddMissingXElement. A round-trip test per converter should check the exact element set after upgrade and after downgrade, and that a BlockClose value already present is not overwritten.